A couple of spots in the numeric code carry casts that appear unnecessary: in the exponential-integral cut-over threshold calculation and in the tangent-then-invert routine. They add noise and likely trigger redundant-cast warnings. Please tidy them up without changing any numeric results.

There are two places. First, the cut-over threshold T1 that x is compared against, 10 + fMC * ln(baseM), truncated to int. Calc.fMC is cast to double and MultiID.baseM is cast to double before Math.Log. Second, Common.nList[zI] is cast to MultiF before being passed to TanN. If fMC is already a double, baseM is an integer or double type, and nList holds MultiF elements, which is probably the case, then all three casts are redundant. I'll confirm the declarations before dropping them.

For the threshold, Math.Log accepts an integer baseM through implicit widening to double. Multiplying by a double fMC then gives the same double as before, so the int truncation and the x >= T1 choice between the power series and EiAN stay the same. If fMC turned out to be decimal, dropping the cast would not compile. If nList were typed as object, the TanN call would not compile either. So the compiler catches a wrong assumption. No other call sites need to change. A test should check that the Ei results just below and just above the threshold do not change, and that the tan path still skips RInvN when isNotZero comes back false.